Several request methods in the HTTP helper code have a doubled blank line between the timeout setting and the retry counter. A user-info parsing routine in another file has the same stray gap before the balance is formatted. This purely cosmetic clutter makes the code look uneven and adds noise to reviews. The wanted outcome is single blank-line spacing, with no change in behaviour.

Each request method in this helper builds an httpitem, sets its Method and `Timeout = 10000`, then declares `int errcount = 0` and falls into the `REPEAT:` retry label. In five of these methods, two blank lines sit between the timeout assignment and the counter where one is enough. Some methods have the first of the pair left over and others the second. The fix is the same either way: collapse the pair to one blank line. I am not merging the repeated setup into a shared routine, even though the copies suggest it. That would be a real refactor of the retry flow, and this task is only about spacing.

The user-info parsing code in the other helper file has the same doubled gap before `userModel.Balance` is reformatted with `Double.Parse`, so I tidy that too. Nothing executable changes: the URLs, the timeout value, the retry counter, the existing comment about at most three requests, and the goto labels all stay as they are. The build should produce identical behaviour, so no new test is needed. The only thing to check is that the project still compiles and that only whitespace lines are touched.